The Linux Wi-Fi code does not agree on the name of the Wi-Fi device kind. The NetworkManager Wi-Fi observer and the Ubuntu window use `WirelessDeviceKind.Wifi`, while the Wi-Fi automation code uses `WirelessDeviceKind.WiFi`. The shared model now exposes the Wi-Fi kind as `WirelessDeviceKind.WiFiNetwork`, and its types no longer come from the `HotspotObserver.Core` imports these files rely on. The Linux observer, automation and window should build against the current model and use one consistent Wi-Fi kind. Scan behaviour, messages and the reported scan outcome must not change.

Today `NetworkManagerWiFiObserver` tags every snapshot and observation it produces with `WirelessDeviceKind.Wifi`. That covers the normal scan result, the fallback snapshot built in the catch block, and each `RadioObservation` returned from `Parse`. The same file imports `HotspotObserver.Core`. Elsewhere in the Linux code, `LinuxWiFiAutomation` filters and builds identities with `WirelessDeviceKind.WiFi`, spelled differently. Both spellings cannot match one enum member, so at least one of these files is already out of step with the model. The model has now settled on `WiFiNetwork` and probably lives in a namespace these files reach without the old `using` lines.

My fix is to switch every reference in the observer to `WirelessDeviceKind.WiFiNetwork` and drop the `HotspotObserver.Core` import. I'd rather do that than add an alias or keep a compatibility member on the enum. An alias would keep two names for one concept alive, and that split is exactly what caused the `Wifi`/`WiFi` drift. The observation keys, `{Kind}:{Address}` in `ObservationWorkspace`, include the kind's text. So I still need to check how persisted profiles and history written under the old name are read back. That mapping lives outside this file and may need its own migration.

While I'm editing the snapshot construction, I'm renaming the local `userActionable` to `succeeded` and rewording its comment. The expression stays the same: it is true when every error contains "Measured signal unavailable:", including when there are no errors at all. The old name suggested the flag meant "the user can fix this", but the value really says whether the scan worked well enough to trust, since missing signal alone doesn't spoil it. The later arguments keep their exact conditions: the list of tolerable error texts, the `unexpectedFailure` checks and `availableAdapterCount == 0`. The catch path still passes `false` for this flag.

Other files need the same treatment. In `LinuxWiFiAutomation`, the freshness filter and both `ActivityStatistics.Identity` calls move to `WiFiNetwork`, and its `HotspotObserver.Core` import goes. In the Ubuntu window, the default `_profileKind`, the kind inferred for activity-log groups not prefixed "Bluetooth:", and the stale usings all change. `ObservationWorkspace` compares `snapshot.Kind` and `item.Kind` against the Wi-Fi kind for its log text and for the "Hotspot" versus "Device" type, so it has to follow. I'll search the whole solution for any remaining `Wifi` or `WiFi` member references.

For tests, I want to pin down that `Parse` returns an observation whose kind is `WiFiNetwork`. I also want a snapshot whose only errors are measured-signal messages to still report success, while any other error reports failure. Finally, a thrown exception should yield a `WiFiNetwork` snapshot carrying the message "Wi-Fi: " plus the exception text, with all three flags false.